The nuclear missile's blast damages a target once for each of its colliders caught inside the explosion sphere. Targets built from several colliders take multiplied damage. Each hittable object in the blast radius should be damaged exactly once per explosion.

On detonation, NuclearMissile loops over every collider that Physics.OverlapSphere returns around endPosition. For each one it resolves an IHittable through GetComponentInParent. Several child colliders of one object resolve to the same IHittable, so that object gets its own cloned damage, damage modification and knockback once per collider. The fix is to remember which hittables have already been handled during this explosion and skip repeats. A HashSet<IHittable> created just before the loop does this cheaply: its Add returns false on a duplicate, so it fits straight into the existing null check. Filtering colliders by layer or by tag would not help, because the duplication comes from the parent lookup.

The same pattern exists in FireworkSystem, LibertyStarSystem and both damage loops in FlameThrowSystem, so they should get the same guard. One edge case: the knockback direction is computed from whichever collider is found first, which is probably acceptable. A test should give a target an extra collider part and check that it takes one hit, much like the fireworks test that adds a part to a riot ball.